The volume builder never notices unsaved edits. Adding or removing cameras, importing a calibration setup, changing camera properties or editing the volume bounds leaves the configuration looking clean, so New and Open discard work without asking. Even when the save prompt appears, answering Yes does not save. Removing several selected cameras at once can also fail, the scene file box stays empty after an import, and a configuration that fails to load is still remembered as the loaded file. Real edits should trigger the prompt, Yes should save, and these other problems should be fixed.

Right now `m_bIsDirty` is checked in `SaveIfNeededAndWanted`, but nothing in this form ever sets it. The prompt cannot fire. If it did, a Yes answer would just be returned to the caller, and the comment says callers only abort on Cancel. So Yes and No would behave the same and nothing would be saved. I want every user-facing edit to set the flag, every point where the project matches a file or a fresh state to clear it, and Yes to really save.

The edits are `AddCamera`, the remove loop (set only when rows were removed), the `Calibration_Load` import, `m_CameraProperties_PropertyValueChanged`, and the bounds setter. New, a finished open and a successful save clear the flag. The bounds setter needs care. It probably also runs when the inputs are filled from engine or file values, for example the `inputs[ib].Value = result` assignments during open. So I compare the incoming value with `bounds[Component]` and mark the project dirty only when they differ. That way, displaying the engine's own bounds does not count as an edit. Open also clears the flag just before its closing `RefreshGrid` call, after the inputs are filled, so anything raised while loading does not leave the project dirty.

For Yes, I call `SaveConfiguration` inside `SaveIfNeededAndWanted` and then check the flag again. When no file is loaded, `SaveConfiguration` probably goes through Save As, and cancelling that dialog leaves the flag set. In that case I return Cancel so the caller aborts instead of throwing the edits away. This is simpler than threading a success value back through the save path. The dirty flag already records whether the write happened, because the write path clears it.

The selection problem is separate. `ResetCamerasList` and `OpenConfiguration` call `m_DataSource.Clear()` while the grid still has a selection. Clearing the list drops that selection at a point where the old rows no longer have their cameras, so the selection handler can push a null camera into the property grid. Removing two cameras at once is the clearest way to hit this. Calling `m_CamerasGrid.ClearSelection()` before emptying the source avoids it. The selection indices are captured beforehand through `GetSelectedRows`, so `RefreshGrid` can still restore them.

Two smaller fixes belong with this. The initialisation code builds a `StringBuilder` for the scene file but never fills it, so `cbSceneFile` always shows an empty string. Calling `SceneControl_GetFile` into it fixes that, and the import path probably reaches that code. Also, `ApplicationConfiguration.Read` returns nothing, so a missing or unparsable file was still stored in `m_LoadedFileName`. I am changing `Read` to return a bool and setting the name only on success. That way a later Save does not silently overwrite a file the user could not open.

Tests should pin down several things. New after an edit shows the "Save?" box, and answering Yes writes a file containing a camera and then empties the list. New with a No answer still removes all cameras. Selecting rows 0 and 2 of three and removing them leaves only "1 EAGLE", with the DLL reporting one camera. After an import, the scene file box shows what `SceneControl_SetFile` set. The test helper needs a way to answer message boxes with something other than Yes. Existing tests that now meet a prompt, such as opening an invalid file after a bounds edit, have to answer No and expect the extra dialog.